Saved bot node data gets corrupted on machines whose locale uses a comma as the decimal separator. Numbers come out like "1,5", which collides with the commas that separate position components. Saved node strings need to be identical and readable regardless of the machine's culture.

The save routine in BotNodeBuilder builds the record by concatenating floats straight into the string. These are position.x, position.y and position.z, scoreVal, radius, and bounds.extents.x and bounds.extents.y. Implicit concatenation formats with the current culture. Under a German or French locale a value like 1.5 becomes "1,5". The position is written as "(x,y,z)" with commas between components, so three decimals turn into six comma-separated pieces and can't be split back reliably. I'll format every float explicitly with CultureInfo.InvariantCulture, which always uses a '.' decimal point. I'll leave a short comment explaining why.

The reader side matters too. Whatever parses these strings probably uses float.Parse or Convert.ToSingle with the current culture, and that still needs a look so it parses invariant as well. Otherwise a save written here won't load on a comma-locale machine. The index and threatLevel fields are probably integers and have no decimal point to misformat. A test should set CurrentCulture to something like de-DE, save a node with fractional values, and check both the exact text and a round trip.